The test setup that stocks the furnishing factory spells out four nearly identical blocks: the badge scanner, the security camera, the Wi-Fi access point and the JumboTron. Each block creates the furnishing, wires its controller at index 0 and adds it to the factory. The repetition makes the setup long and easy to get wrong when another furnishing is added. The setup should be collapsed so each furnishing is declared once by name and controller type, with the same resulting factory contents.

Right now the setup repeats one pattern four times. It calls Furnishing with a name, adds a specific controller component (BadgeScanner, BaseCameraController, BaseWifiController or BaseJumboTronController), passes that component to Wire with 0, and appends the object to factory.Furnishings. The only things that vary are the name string and the component type. The chair stays separate because it gets no controller, and the door stays separate because it comes from GetNodeTemplateByName rather than Furnishing. I'll leave both as they are.

I'll iterate over an array of (name, type) tuples and use the non-generic AddComponent(Type), so the order of additions to the factory list stays the same as today. The generic AddComponent<T> can't take a runtime type, so the Type overload is the natural fit. One thing needs a look: Wire currently receives strongly typed components, and it must accept the plain Component that AddComponent(Type) returns. If Wire is generic or overloaded per controller, that could change which overload binds. The four explanatory comments fold into one combined comment so the intent of each furnishing isn't lost. Other tests are getting similar cleanups through shared segment and path helpers, so this fits that direction. No behaviour should change. The existing tests that use these furnishings (scanner blinking, camera view settings, Wi-Fi coverage scaling, JumboTron height) should pass unchanged, and that pins down that each one is still created and wired.